Updating or deleting a Fendetia_Scripts record sends a broken key expression: the first column name loses characters, so the record cannot be matched correctly. The key expression should keep the full first column name while still dropping the leading separator.

In the delete path, strCols is built by appending ", [EntryID]" plus a value. It is then trimmed with Substring(5) and each ", " is replaced by "], [" before it goes to Utils.M. Skipping five characters removes the two-character separator and also the start of "[EntryID]", so the database helper gets a mangled name. The update path passes strCols to Utils.K with the same Substring(5) trim. It is probably built the same way, and I need to check that it also starts with ", ".

The fix is to skip exactly the two-character separator, which matches how strValues is already trimmed with Substring(2) in the same call. I am not changing the Replace logic or adding a trim helper. I only fix the offset, and I keep the "no values" early return as it is. Sibling model files use the same pattern with different offsets, so those need their own check against how each string is built. A test should confirm that the key expression given to K and M begins with the whole first column name.